When a date near a year boundary is picked, this handler writes the week entry to the row for the picker's calendar year. The attendance handler uses the session year instead. Both need to target the same year so that records for one date don't end up on different rows.

Right now intSelectedYear comes from monthWeekPicker.SelectionStart.Year. The existing comment already notes that the attendance handler uses the session year, so around a year boundary the two handlers can resolve different rows for the same picked date. The fix is to derive the year the same way the attendance handler does, by calling DimodeAtt.Instance.GetDateBySesstionYear on the picked date's short date string and converting the result with Convert.ToInt32. The alternative would be to change the attendance handler to use the calendar year. But the session year is probably the intended key for the rows, so I'm aligning this handler with it.

The week-number parsing stays as it is. Converting "7" to W07 and throwing on non-numeric input both happen before any write. One thing still needs a look: GetDateBySesstionYear takes a short date string, so it depends on culture formatting, and its return has to be something Convert.ToInt32 accepts. A test should pick a date just across the session-year boundary and assert that this handler and the attendance handler choose the same row.